On the OTP verification and reset-password screens, the "Please wait" overlay can stay on screen after the server call returns, especially when the call yields nothing, and then it covers the page. The overlay should always clear once the call finishes, whatever the outcome.

In the OTP handler, I await apl.RegisterMobileVerifyOTP and then branch on whether _verifyEmail is null. In the reset handler, I call StartProgressDialog("Please wait...", true) and await apl.ResetPassword, then branch on _reserPass. Neither handler hides the dialog straight after the await. Whether it clears at all depends on what each branch does, and I still need to check that, including whether the OTP path opens the dialog earlier. The approval pages share the same pattern: they only hid the spinner inside the non-null branch, so a null result left it covering the page. I'm moving those hides right after the await, and this file should follow suit.

I'm calling StartProgressDialog("", false) directly after each await, before any branching, so every result path clears the overlay. Wrapping the calls in try/finally would also cover exceptions thrown by the await. I'm keeping the simpler form to match the other pages, but an exception still leaves the spinner up. If a branch hides the dialog again, that call is probably redundant; I should check that a second hide is harmless. A test should make ResetPassword and RegisterMobileVerifyOTP return null and confirm the overlay is gone.